Moving this device's data to the main machine needs a local safety backup first, and that backup should stay on this device rather than go to the cloud. The transfer must also never overwrite a database that already exists on the main machine.

Before uploading, the move step in ConnectionViewModel takes a backup. It calls BackupManager.CreateAsync with a `reason:` named argument and then reads `.Result.EnsureSuccess()` from what comes back. That no longer matches CreateAsync(string kind, bool uploadToCloud), which returns a BackupResult. The fix is to pass "manual" as the kind and set uploadToCloud: false. This backup is only a local rollback point for this one move, so it has no reason to go to the cloud. Once EnsureSuccess is gone, I need to check how CreateAsync reports a failure. If it returns a failed result and does not throw, the move must still stop before uploading.

ServerDatabase.UploadAsync is now called with no replace flag, so it relies on the default. The restore-to-server path passes replaceExisting: true on purpose. Here I want the opposite, and I say so explicitly with replaceExisting: false. A test should cover two cases. Connecting to a server that already holds data must fail without overwriting it. A normal move must leave a "manual" backup in AppPaths.Backups and must not upload it to the cloud.